When a lamp carries a cached IES photometric profile, the exported .ies file comes out wrong: there is a zero byte after every character, so Indigo cannot read it. The file should hold the cached profile as ordinary one-byte-per-character text, so photometric lamps render correctly.

In the light export, when the `FBX_LIGHT_PHOTOMETRIC_FILE_CACHE` parameter holds text, the code takes `Encoding.Unicode.GetBytes` of that text and hands those UTF-16 bytes straight to `Encoding.ASCII.GetString`. Every ASCII character therefore turns into itself plus a NUL. The StreamWriter then writes that doubled string into the .ies file. The guard also calls `AsString().Length`, which probably throws if the parameter returns null rather than an empty string, so I'll switch it to `String.IsNullOrEmpty`.

I'll keep the existing byte step but put `Encoding.Convert(Encoding.Unicode, Encoding.ASCII, ...)` in front of the ASCII decode, so the bytes really become ASCII first. Non-ASCII characters probably become the fallback '?', which is acceptable for IES text. The test should add a lamp with the cached value set, render with Indigo, and check two things: that no files are missing, and that `revigo/lamp.ies` holds exactly the cached text followed by one newline.